The debit-objection test in SendTests (HKLSW and related GV codes) points the engine's PathAppData and the BPD load at a temp directory of its own choosing. The application does not work that way. At startup the app-data path comes from the Mibelix settings, and the grid loads Global.BPD from the localhbci setting. So the test can pass while the real path resolution the grid depends on is broken. The test should resolve both locations through the same settings the application uses, so that it exercises the real lookup, while still writing into an isolated temp directory.

Right now the test makes a fresh "bpd"+GUID folder under the temp path. It assigns that folder straight to hb.User.PathAppData and passes the same folder to MibelixBPD.Load. This skips MibelixOption.GetSetting completely, even though the real code paths use it: Global.InitHb for PfadAppData, and IsOfflineKonto when it loads the grid's BPD from localhbci. If those settings resolve to something other than what the engine writes to, the test cannot see it.

My plan is to keep the temp directory but push it in underneath the settings. The static MibelixOption.mPaths field gets a MibelixPaths whose CurUser is that directory. The engine's PathAppData and the BPD load then both ask GetSetting. Setting the field by reflection is the least invasive seam, and I would rather not add a test-only setter to production code. CurUser probably has path segments appended to it, so the directory gets a trailing separator. I still need to check that the PfadAppData and localhbci settings both derive from CurUser, and that they produce the same directory the engine writes its BPD into. If not, the Load assertion fails for that reason and not because of a real bug. I still need a local variable for MibelixBPD rather than Global.BPD, because that class holds WPF fields.

MibelixOption.Paths is process-wide static state, so parallel test classes could trample it. I put SendTests into the "Comm" collection, which probably already serializes other tests that touch these paths. Nothing resets mPaths afterwards, so later tests in that collection have to set it themselves. The test should still prove that the BPD saved by Init loads from the settings-derived path and allows the kennung, and then that the Fill method sends and books the objection back.